The data-access exec and fetch functions call the SQL command builders without saying which class those builders belong to. A reader cannot tell where command construction lives, and unqualified names can clash. Every caller should name the command-building class explicitly, with behaviour unchanged.

Right now CompileSqlCommand calls NewSqlCommand with the connection, the parameters and commandTimeout, then chains AddParameters. CompileStoredProcedureSqlCommand does the same through NewStoredProcedureSqlCommand, but passes only the connection and the parameters. FetchData builds its command the same way before going through NewSqlDataAdapter and FillDataTable. All of these call the builder by its bare name. That only compiles because of something implicit: probably a static import, or the helpers sitting in shared scope. Nothing at the call site says the builders belong to DataAccessCommandFunctions.

I could keep relying on that import, but it hides the dependency and leaves room for ambiguity if another NewSqlCommand comes into scope. So I'll qualify each call as DataAccessCommandFunctions.NewSqlCommand or DataAccessCommandFunctions.NewStoredProcedureSqlCommand and pass the arguments through exactly as they are. The other callers, FetchData included, need the same treatment, and the rest of the project still needs a check for other unqualified uses. Behaviour shouldn't move at all. A test should pin down that parameters are still attached and that a commandTimeout of 0, the default, still reaches the command builder unchanged.